The recipe popup still talks to the old data layer. It registers for view changes through the user-data object, reads the player's gold from the old player record, and clears or sets the selected recipe through the item-data object. It reads icons from an `ICO_1` field and localizes stat names through `R.Message`. Neighbouring recipe and inventory screens have already moved to the current manager accessors, so this popup is out of step with them. It needs to use the same accessors while keeping its visible behaviour exactly as it is:

- the gold label refreshes on view change,
- the selection is cleared when a recipe is shown and when the popup closes,
- icons, names, rank and the four stat labels display as before.

Right now `Start` registers `setGoldLabel` with `getUserData().setViewChange` under `ViewType.DUNGEON_RECIPE`. `setGoldLabel` pulls a `PlayerInfo` from `getMyPlayer()` and formats `GOLD` with "{0:#,0}". `setRecipe` first resets the selection via `getItemData().setSelectedRecipe(string.Empty, 0, 0)`, and `closePopup` passes null to the same setter before hiding the object. `setItem` and `setAccessory` read `ICO_1`, and the accessory option label reads `ACC_DC`. The stat rows use `R.Message` for "힘", "체력", "지능" and "민첩".

`RecipeCombineController` already does the same jobs through the newer calls. It reads the player via `getUserData().getUserInfo()` as `A.UserInfo`, uses `A.MR.B` for messages, and reads and requests the selected recipe through `GetBattleManager()`. It also reads item icons from `B` and accessory icons from `D`. Because the popup and the combine screen share the selected-recipe state, the popup has to go through the same battle-manager accessor, or the two screens will disagree about what is selected.

I'm following the sibling files rather than adding a local adapter. An adapter would preserve the old names but hide which manager owns the state, and the other screens have clearly committed to the new entry points. Several of these names are unclear, for example `GetEquipCharManager().B(A.MEB.WBB.B, …)` for the view-change hook, `B` and `D` for icons, and `C` for the accessory description. I'll check each against its declaring type before relying on it. In particular I need to confirm that the enum member used in the view-change hook really corresponds to the dungeon-recipe view, or the gold label will stop refreshing.

The null passed in `closePopup` needs an explicit `(A.RecipeInfo)` cast. `B` on the battle manager is probably overloaded, since the three-argument form resets by string and indexes and other overloads take a recipe or an index plus callback. A bare null could then be ambiguous or bind to the wrong overload. The three-argument reset in `setRecipe` keeps `string.Empty, 0, 0`, so it shouldn't need a cast. Everything else in the popup stays as it is, including the `RankSlider` values of `RANK / 7f` and `GRADE / 7f`, the option-prefab layout, and the `drawStat2` calls.

A test should pin down four things:
- Opening the popup and firing the view change updates `OwnGoldLabel` with the grouped gold value from `getUserInfo()`.
- `setRecipe` clears any prior selection before drawing.
- Closing leaves the battle manager's selected recipe null, which the combine controller checks with `selectedRecipe != null`, and deactivates the object.
- Item and accessory recipes each show the correct icon sprite and name, with the four localized stat labels for items and the description label for accessories.